The code that saves an invoice item carries explicit casts on every null it passes to sa.AddField for the PIS and COFINS columns, such as ALIQPERCPIS, BASEPIS, ALIQVLRCOFINS and QTDECOFINS. The casts add noise and make the field writes harder to read next to their non-null counterparts. I want these calls to pass a plain null. The stored result must not change: each of these columns must still get a database NULL on the branch where it does not apply, for both the CST "03" case and the other case.

Today, when Tab.PIS.CST or Tab.COFINS.CST is "03", the percentage and base columns are written through AddField with (string)null, and the quantity and value columns get real values. Otherwise it is the reverse. A comment just above says the cast picks the string overload of AddField so that a database NULL is written. So the cast once did real work choosing an overload. The aim is to drop it while keeping the NULL.

Whether a bare null is safe depends on the AddField overload set. With more than one overload that takes a reference or nullable type as the second argument, a bare null either fails to compile as ambiguous or quietly binds to another overload that might write something other than NULL. I still need to check AddField's overloads and confirm that a bare null resolves to a single one that writes NULL. A matching cleanup in the companion file, for INFADPROD, NRITEMPEDIDO and the (int?)null in the conditional that reads NRITEMPEDIDO, means the project should compile all of these the same way. The conditional form relies on target-typed conditionals, so I should also confirm the language version allows it. The comment about the cast choosing the string overload no longer matches the code once the cast is gone, so it needs a look.

The alternatives are to keep the casts or to pass DBNull.Value. Both leave the noise in place, or change what gets handed to AddField, and there is nothing to gain from either. A test should save one item with CST "03" and one with another CST for both PIS and COFINS. It should pin down that the unused columns read back as NULL, not zero or an empty string.